The main window's menu bar has no place to reach client options or administrative functions. Today a user cannot change the start screen or HTTP proxy from the menus. An administrator cannot get at deleted items to undelete or purge them, cannot run database maintenance such as backup, restore, compact, delete or a custom updater, and cannot edit lookup lists. The menu bar should offer these, placed just before the Window menu. The administrative entries should appear only to users who control permissions, so that ordinary users never see them.

The main form builds its menu bar in code. It adds File, Documents, Objects, Messages, Edit, Window and Help in one AddRange and then sets mnuWindow as the MDI window list. After login it shows or hides mnuArchive depending on Permissions.IsControlArchivationUser(). The new dialogs for options, deleted items, database administration and lookup lists have no entry point, so I need a Tools menu. It holds an Options item for everyone and an Administration submenu with the other three dialogs.

I insert Tools at IndexOf(mnuWindow) instead of adding it to the AddRange. That keeps the existing item list unchanged and ties the position to the Window menu, which stays the MDI list. Each item opens its dialog through the existing OpenDialog with a fresh instance, so nothing is built until it is clicked. For visibility I follow the mnuArchive pattern and set mnuAdministration.Visible from Permissions.IsControlPermissionsUser() in the same post-login block. Options stays visible to everyone. Inside it, OptionsDialog itself disables the company-wide group for users without that permission, so the menu does not need a second check.

Because the flag is set wherever mnuArchive is refreshed, it probably follows a change of user too. I should still confirm that this block runs on every login and not only the first. The initial Visible value before login is the default, so I should check that the menu cannot be used before that block runs. A test should pin down that Tools sits directly before Window, that Administration is hidden for a user without permission-control rights and shown for one who has them, and that each item opens the right dialog.